The client's call data source has no way to look up a single stored call by its anrUID. Callers who need one call have to load every call and filter it themselves. The data source should return the matching call, or an empty Anruf table when no call has that ID. It also moves into the Client namespace.

Today this data source overrides GetDaten(DataSet), which fills an AnrufeDs through an adapter taken from AnruferDataAdapterFactory. The parameterless variant returns ds.Anruf. There is no by-ID lookup, so the base class's Guid overloads probably fall back to something unusable for a file-backed store. The new adapter keeps calls in an encrypted file and has no query language, so I can't push a WHERE clause down. The simplest approach is to fill a full AnrufeDs, select on anrUID, and ImportRow each match into ds.Tables["Anruf"]. The overload that returns a DataTable wraps that in a fresh AnrufeDs. The namespace also has to change from JalleVan.Local to JalleVan.Client to match the new AnrufeDs and adapter, and I need System for Guid.

Edge cases: an unknown ID should give an empty table, not null. The caller's DataSet must already contain an "Anruf" table, or ImportRow will fail on a null table. A test should store one call, fetch it by its ID and get exactly that row, then check that a fresh Guid yields zero rows.